On mobile, dragging from the craft table's output slot misbehaves. A drag should craft the result once and put it in the player's hand, ready to drop into a quick slot. Touch players need this because dragging is how they move items.

CraftingOutputSlot subclasses UIItemSlot and already calls GrabAll() in one handler. OnLeftClick takes the observed result separately. A drag probably falls through to the base UIItemSlot.OnDrag, which treats the output like a normal slot. That logic does not consume the ingredients the way a craft should. I will override OnDrag in CraftingOutputSlot to add delta.sqrMagnitude to totalDrag. Once the total reaches the drag threshold, it calls GrabAll(), so a drag counts as a craft-and-take. I need to confirm that totalDrag is reset between gestures. Otherwise every further drag event past the threshold would call GrabAll() again and craft repeatedly.

The test puts two planks in Grid1 and Grid4 and drags the output to Slot5. It then pins the outcome: four sticks, no planks left, a second drag on the empty Output leaves nothing to show, and UIItemSlot.draggedItem is null afterwards.